The method-binding base class no longer lines up with MethodDistribution. It calls RefreshActionMethod and stores a list of Detham entries with name and f fields. MethodDistribution now registers attributed methods through SetActionAndFunc and returns MenthodDisEvent entries keyed by key and action. The base class should bind and unbind against that API again, so subclasses such as UIManager that bind in Awake still have every registered Action or Func removed by name when the object is destroyed. Otherwise stale delegates stay registered after destruction.

Today BindObjectWithAllMethod stores the result of MethodDistribution.RefreshActionMethod(this) in _funcs, a List<Detham>. OnDestroy walks that list. It checks whether item.f is an Action<AllMehodRequestList> or a Func<AllMehodRequestList, object> and calls Remove or RemoveFunc with item.name. MethodDistribution's registration loop now builds MenthodDisEvent entries with action and key fields. For Actions it uses attr.name, or the method name when that is empty, so this class has to follow that shape or it stops matching what gets registered.

I'll switch the binding call to SetActionAndFunc and retype _funcs as List<MenthodDisEvent>. OnDestroy keeps the same type dispatch but reads item.action and item.key. I'm not adding a new record type or an adapter. The distribution already returns these entries, and wrapping them would just be a second list to keep in sync. The action field probably has to be typed broadly enough to hold a Func too, and I need to check that. Entries whose delegate is neither type are still skipped. _funcs stays null if a subclass never calls BindObjectWithAllMethod, and the OnDestroy path still needs a look to confirm it tolerates that. The header comment has to name SetActionAndFunc.

A test should bind a subclass that has both an attributed Action and a Func, one with an explicit attribute name and one without. After destroying it, neither key should resolve through UseActionMethod or UseFuncMethod. Destroying an object that never bound should not throw.